Better Continents is meant to hold another mod's pole shader swap while it owns the pole rings itself, and to give the swap back when the player leaves the world. Nothing currently checks this. The case that matters is a mod that turns its swap on before the world loads and asks again mid-session. That mod must stay inactive the whole time Better Continents has the rings. On leaving, it must come back honouring its latest request, not its first. The bc_poleshader console command should also report sensibly while the hold is in place. A regression test should cover all of this.

The behaviour I want to pin sits in the ForeignPoleSwaps support, which I reach by reflection the same way the neighbouring tests reach other Better Continents internals. The Common.PoleShaderSwap stub is the other mod. Binding goes through the plugin's HarmonyInstance, so the test mirrors the order the real game uses. The other mod is found as Better Continents binds, and it calls Configure(owner, true, "its own") before any world exists. Then the switch is enabled and PoleFixes.NoGraphics is overridden to report that graphics are present, so the pole fixes actually engage. The world loads inside an Ews(2f) scope, which probably supplies Expand World Size's stretch of 2, and after one PlayerLoop frame the hold should be in place.

The edge case I care most about is the other mod asking again while it is held. A second Configure call must not flip IsActive back on. On LeaveWorld, the last recorded request should be "shaders True again", which proves the latest request is replayed rather than the stale one. While the hold is on, I also check the console. bc_poleshader should report that the switch is on, the pole fixes are active, and the stretch is 2. It should state the wanted ring scale as Expand World Size's stretch. The near 20 variant should report relative to the player at (0, 0). I match line prefixes where the rest of the text depends on live state, and exact lines where it doesn't.

These hooks are static, so leaking state matters. I call ResetForTest before binding, so earlier tests can't leave a stale hold. A finally block turns the switch off, restores the original NoGraphics delegate, and resets the swaps again, so a failed assertion doesn't poison later tests. Only the test file changes, since the production behaviour is what's being locked in.